When the crafting NPC editor reads tradeskills from the MySQL database, each lookup opens a connection that may never be closed, especially when a query fails. Repeatedly opening the editor or clicking Finish can therefore leave open connections behind on the server. In addition, if the skill ID lookup fails during Finish, the error is shown but saving continues, and the creature gets an empty LEG_CRAFT_Skill value. Connections should always be released after each lookup. A failed lookup on Finish should leave the form open and write nothing, matching the other crafting forms.

This form runs three queries against the `_skills` table, built from myConfig.CraftDBPrefix. On load it fills the tradeskill combobox. On load it also maps the stored LEG_CRAFT_Skill ID back to a name. On Finish it maps the selected name to a SkillID. Each one creates its MySqlConnection inside the try block, opens it, and runs a reader. The connection variable is local to the try, so the catch cannot reach it, and neither can anything after it. When Open or ExecuteReader throws a MySqlException, the connection object is simply dropped, and the pooled connection behind it is not returned promptly.

The smallest fix that fits the existing style is to declare the connection before the try and close it in a finally. A using block would also work, but it means re-nesting every command and reader. The sibling forms for trade stations and trainers are getting the same try/catch/finally shape, so keeping one pattern across the project matters more. In the load method the two queries sit in the same scope. For the second query I reassign vConnect to a fresh MySqlConnection instead of declaring a new variable, which would clash with the first. The first connection has already been closed in its own finally by then.

The Finish path has a real behaviour bug as well. The comment there admits that on a database error vCMD stays empty and LEG_CRAFT_Skill is written empty. I want the catch to return after showing the message, so the form stays open and nothing reaches the creature. The finally still runs on that return, so the connection is closed either way. The comment needs rewording to describe the new behaviour.

A few edge cases are worth checking. If Open itself fails, the finally calls Close on a connection that never opened. I expect MySqlConnection.Close to be harmless in that state, but it is worth confirming with the connector version in use. The constructor now sits outside the try. The catch only handles MySqlException, so a bad connection string probably propagated before this change too, and nothing changes there. The readers are not closed explicitly. Closing the connection should release them, but that is probably worth a look. A lookup on Finish that succeeds but matches no row still leaves vCMD empty, and this change does not address that.

For tests, point the config at an unreachable server or a missing prefix table. Clicking Finish should then show the error once, keep the dialog open, and leave the creature's variables untouched. On success, the server's connection count should not grow after opening and closing the editor repeatedly. Loading an existing creature should still show its tradeskill name in the combobox.